The in-house games ad screen leaks textures. Each time an ad is shown, a new downloaded image texture is created and never freed. If the player pages quickly, an older, slower download can also overwrite the image of the ad now on screen. Only the current ad's image should appear, and old textures should be released.

Right now, whenever an ad is set up, the code starts a WWW request for its image URL and launches the setAdImage coroutine. That coroutine waits for the request, allocates a fresh 512x512 ARGB32 Texture2D, loads the image into it, and assigns it to adImage. Nothing ever destroys the previous texture, so every page change leaks one. Nothing ties a response to the ad that asked for it either. If two requests are in flight, whichever finishes last wins, even when it belongs to an ad the player has already paged past.

My fix is to keep a field with the most recent request. When a request completes, the coroutine checks it against that field and quits if it is stale. I prefer this to stopping coroutines, because StopAllCoroutines could hit unrelated coroutines on the PaginationSetup base. I also keep a reference to the texture I created and Object.Destroy it before assigning its replacement. Checking for staleness before allocating means abandoned requests never create a texture.

Open question: the last texture still lives on after the component is disabled or destroyed. That probably needs a cleanup hook, which is worth a look.

A test should page rapidly through ads, let the downloads finish out of order, and check two things: the displayed texture matches the last ad, and only one live ad texture exists.